When a node rejoins a partition-of-replicas cluster, the member that holds a bucket sends its items in chunks and then sends what changed in the bucket while it was sending. Writes that replace an entry are caught, but a distributed data type such as a list changes in place. If something is pushed to a list after its chunk went out, the rejoined node keeps the old list for good. Changes made during state transfer to lists and other data types must reach the new member as reliably as ordinary sets and removes do. The rejoin test should cover this.

Today the corresponder remembers which items of the current bucket have gone out. It does this in UpdateDataOfExistingBucket, when the requester asks for the next chunk: it copies each key of _result into _sentKeys, along with its entry (or the entry inside an InsertLoggedOperation). GetLoggedData ends the bucket. It walks the keys the bucket has now and resends any item whose stored entry is not ReferenceEquals to the remembered one. It then walks _sentKeys to report the items that are gone. This holds for plain items, because a set stores a new CacheEntry object. It fails for a DataTypeEntry. A push to a list changes the data inside the same entry object, so the reference check says nothing changed and the push is never sent.

The root cause is that object identity stands in for "the item is as it was when sent", and that is false for data types. DataTypeEntry already keeps a protected dataTypeVersion that counts changes. I plan to expose it read-only as an internal DataTypeVersion. Then I can compare a small mark made of the entry and, for data types, that version. For non-data-type entries the version part is simply null. Comparing that pair with Equals probably still compares the entry by reference, unless CacheEntry overrides equality, which I need to check. Either way the version adds the in-place case. I prefer this to cloning or hashing list contents: a clone is costly for big collections, and a version counter is cheap and exact.

Timing matters here. A version has to be read when the item goes into the chunk, not later when the requester asks for the next one. Otherwise a push that happens between sending and asking would be taken in as the sent state and lost. So I record the mark next to _result[key] = entry at send time, and UpdateDataOfExistingBucket only resets _result. When GetLoggedData resends a changed item, I also update its mark, so _sentKeys always reflects what the requester has. I will reword the comments on _sentKeys and GetLoggedData to speak of the mark rather than a different stored entry.

On edge cases: removed items are still found by walking _sentKeys, so nothing changes there. An item first seen only at the logged stage has no mark, so Equals against null fails and it is sent as added. A plain set on a list key stores a new entry, so the entry part of the mark catches it even if the version happened to match.

The rejoin test needs to build its bucket items as lists, using the Create and Push helpers from the data type tests, instead of 12 KB strings. It should then take three items from an in-progress chunk: push to one, remove one, set one anew, and add a fresh key in the same bucket. So the condition becomes _keyCount of at least 3. To be sure the push comes after the chunk was really delivered, it should wait until a's internal cache contains all three keys before changing them. At that point a is probably asking for the next chunk and blocked on the lock the test holds. Waiting this way beats a sleep on a timer. After state transfer, both members must show "pushed" as the list's last element, the removed key absent, "changed" for the reset key, and "added" for the new one. Without the version in the mark, the first assertion should fail on a.